Villager spawning, and other spawn sites such as the spider rope, cast the result of the generic `Instantiate` with `as GameObject`, even though the result is already a `GameObject`. The casts and vague names like `target` make the code noisier than it needs to be. Clean them up without changing behaviour.

`InstantiateVillager` builds a Resources path from the level prefix, the level id and `villagerId`. It loads the asset `as GameObject` into a local called `target`. It then instantiates it under `villagerSpawnPoint` with `instantiateInWorldSpace` false, casts the result `as GameObject` again, stores it in a temporary and returns it. Because `target` is a `GameObject`, `Instantiate` already returns that type, so the second cast and the temporary add nothing. `SpiderRope.InstantiateRope` has the same kind of redundant cast, assuming `rope` is declared as a `GameObject`. I'll rename `target` to `villagerPrefab`, return the `Instantiate` call directly, and update the comment so it names the new variable. The cast after `Resources.Load` has to stay, because the non-generic `Load` returns `Object`. I could switch to `Resources.Load<GameObject>`, but that is a separate change.

Behaviour stays the same, including the edge case the comment describes: a missing resource gives a null prefab and `Instantiate` fails. A test should check that a valid villager id still spawns under the spawn point. Other call sites with the same pattern still need a look.